The seizer battle log sequence still refers to the seizer-info and plunder-search packets through the older REQUEST_TYPE identifiers. The other seizer and PvP sequences are moving to a single packet ID scheme. The battle log should match them, so that registration and the revenge result handler stay aligned with what the packet manager dispatches.

Right now SeizerBattleLogSequence registers its packet action as the pair REQUEST_TYPE.GET_SEIZER_INFO and REQUEST_TYPE.SEIZER_FIND_PLUNDER. It also hooks FindPlunderSeizerResult to the plunder ID cast to ushort. SeizerFightSequence allocates and handles the plunder result under ePacketID.PKT_FindPlunderSeizerResult. If the battle log keeps the old enum, its revenge handler is probably keyed to a different number than the one the result actually arrives under. SeizerAttackRecordSequence has the identical block. I'll convert both the same way: two uint-cast ePacketID values for AddPacketAction, and the same plunder result ID for AddHandler.

I keep the existing pairing as it is: GET_SEIZER_INFO becomes PKT_GetSeizerInfo, and the plunder entry becomes the result ID. I don't change it to the request/response pair that SeizerFightSequence uses, because that would change behaviour, not just naming. The ushort cast on AddHandler stays, though it probably needs a check that the new ID values fit. A test should confirm that opening the battle log and triggering revenge still reaches FindPlunderSeizerResult.